The importer's version-to-type lookup still points its Inframodel cases (3.0.0, 3.0.1, 4.0.0, 4.0.1 and 4.0.2) at the generated LandXML classes under the old LandXml.Inframodel* namespaces. The Inframodel serialization models now live in their own InframodelXml namespace with versioned names. Until the lookup refers to those classes, the import code won't build, and Inframodel files can't be read. The lookup should resolve each Inframodel version to the matching model under the new layout.

For each Inframodel version, the switch sets sourceNamespace to "LandXmlIframodel300Extension" and targetNamespace to the V12 LandXML namespace. It then returns the type to deserialize into, which today is Alrinor.Sprout.Data.LandXml.InframodelNNN.LandXML. The comment above the cases says these all share the 1.2 model, and only the type they are read into differs. The Inframodel classes now sit under Alrinor.Sprout.Data.InframodelXml.V300, V301, V400, V401 and V402, so every typeof reference has to follow them.

I'm only changing the returned type. The sourceNamespace and targetNamespace strings stay exactly as they are, including the existing "Iframodel" spelling, because other code probably matches on those strings and renaming them is a separate concern. I'm writing fully qualified names rather than adding using directives. All five versions define a class called LandXML, and so do the V10, V11 and V12 models that another import file's fields now initialize explicitly, so short names would be ambiguous. The default branch still returns null for versions it doesn't know.

Other places in the project that name the old Inframodel namespaces probably need the same update; a project-wide search should find them. A test should feed a minimal document for each Inframodel version through the lookup. It should check three things: the returned type is the one from the matching InframodelXml.Vxxx namespace, both out namespaces still have their current values, and an unknown version still gives null.